The data store wrappers build their native receivers by calling static methods with opaque two-letter names. NativeVoidDataStoreReceiver uses vd, and the int, float, string and C-string receivers use vg, vj, ux and va. Nobody reading the code can tell that these calls construct the receiver, and the names differ per type. Each receiver's construction entry point should have one clear, shared name, so the wrapper code reads consistently and is easier to maintain.

In both places this wrapper sets up its receiver, it does the same thing. It allocates a NativeVoidDataStoreReceiver through SmartPointerGeoAlloc.GeoAlloc. If that pointer is non-null, it passes the pointer, the native name taken from *(sbyte**)this.iRef, the wrapper itself and the flag 1 to NativeVoidDataStoreReceiver.vd. A null allocation leaves _receiver null, and the result is stored in rec_ as an IGeoDataReceiver*. The only trouble is the name vd. It says nothing about the method, and the sibling receivers spell the same operation as vg, vj, ux and va. I want to rename the method on the receiver type to Construct and update every call site. I considered wrapping vd in a helper, but that would keep the meaningless name alive next to the new one.

The arguments, the null check, the assignment to rec_ and the OnValueChanged subscription stay as they are. Only the callee name changes. The same rename has to be made on each native receiver struct and at every caller. Other callers probably exist beyond these wrappers, so I still need to search for any remaining uses of the old names. The existing tests that build each wrapper should still pass. A test should check that a receiver is created and rec_ is non-null when allocation succeeds.